Copying heat costs between sources only works within one list, so costs set on a hot-water (CWU) source cannot be reused for a heating/ventilation (CO) source, or the other way round. Users want the copy action to offer every other source from both lists, show which list each comes from, and do nothing if they cancel or pick nothing. The cost calculator object must still be copied on its own so sources never share it. The controllers must also keep compiling as the calculator controllers move into their own sub-namespaces.

The controller clones heat costs in many places. It edits the active CO/ventilation or CWU source, copies costs to the selected sources, and builds the heat sources of an improvement. Each time it clones the KosztyCiepla object and then, if kalkKC_C is not null, clones that calculator separately so no two sources share one instance. Those casts are written as KalkKosztowCieplowni.KKC, unqualified, inside namespace ALLARA.Kontroler. The existing copy paths take their source costs from kosztyCieplaDoSkopiowania or kcDoSkopiowania, and the CWU copy always opens in CWU mode with zero energies.

The calculator controllers are being moved into sub-namespaces under ALLARA.Kontroler, for example ALLARA.Kontroler.KalkPowierzchni for the area calculator. Inside ALLARA.Kontroler, an unqualified KalkKosztowCieplowni is looked up in the enclosing namespace first. If a matching ALLARA.Kontroler.KalkKosztowCieplowni namespace appears, which is probably the plan for the cost calculator's controller, the cast stops finding KKC. I will write the cast as Model.KalkKosztowCieplowni.KKC. I prefer that to a using alias or a global:: prefix because it stays short, reads like the rest of the code, and needs no new using lines in every file. The same cast appears in several other controller files, so I apply the same qualification there. The remaining files still need a look for other unqualified references to that namespace.

For the copy itself I add a private helper. It takes the list of selected sources and fills the dialog with every source from ZrodlaCieplaNaCOiWent and ZrodlaCieplaNaCWU that is not in that list, each tagged with its purpose. Alongside the dialog it keeps a parallel list of purposes, filled in exactly the same order as the dialog, so the selected index in LV_Zrodla maps straight to both okno.zrodla and the purpose. I use out parameters for the costs and the purpose rather than a new result type, because the callers only need those two values. Putting the purpose next to the costs lets the caller decide how to treat costs that come from the other list.

The edge cases are these. If the dialog is cancelled, or the selection is not exactly one item, the costs come back null and the purpose stays at its default of COwent. Every caller therefore has to check for null before cloning. The costs returned are the chosen source's own object, not a copy. Callers must clone both KosztyCiepla and kalkKC_C, as the existing copy paths already do, or the target would edit the original's data. Exclusion uses List.Contains, which is probably reference equality unless ZrodlaCiepla overrides Equals; that needs a check. If every source is selected, the dialog opens empty and the helper returns null.

Still to do is wiring the CO and CWU copy handlers to use this helper in place of their current way of choosing a source. The handlers also need to decide what happens to the daily and weekly breaks and the energies when the costs cross between CO and CWU. The dialog type also has to expose DodajZrodlo, zrodla and LV_Zrodla in the form the helper expects.

Tests should pin down four things. A cancelled or empty selection yields null costs. Choosing an item after some sources are excluded returns the right source and the right purpose, including one from the CWU list placed after the CO entries. The selected sources never show up in the dialog. After a copy, the target's kalkKC_C is a different instance from the source's, so editing one leaves the other unchanged.